When the pending job requests list is refreshed while an earlier refresh is still in progress, rows from the older load can still end up in the list, alongside or after the rows from the newer load. This shows duplicated or stale added jobs and edited work orders, for example after switching vessel quickly. A refresh that has been superseded by a newer one should contribute nothing to the list. Only the most recent refresh should populate it, and the existing order should be kept: added jobs first, then edited work orders.

The load routine awaits GetAddedJobs and then GetEditedJobs. Each fetch releases the previous cancellation token and creates its own, collects rows, and then appends them to Requests with AddRange. A cancellation only stops the paging loop, so rows gathered before the token was released are still appended. If a second refresh starts while the first is awaiting, the second one's fetch cancels the first one's token. The first fetch then finishes and appends its partial rows to a list the new refresh is also filling. The first load also goes on to call GetEditedJobs and competes with the second load's fetches.

Relying on the token alone does not help, because the code deliberately keeps rows collected before a cancellation. I will keep a monotonically increasing load counter on the view model instead. The load routine increments it and captures the value. Each fetch captures the current value when it starts and appends only if it still matches. After GetAddedJobs returns, the load routine checks the counter and returns early if a newer load has begun. That way a stale load never starts GetEditedJobs, which would otherwise release the newer load's token. Busy tracking stays balanced because each fetch still removes its busy mark in its finally block. RaiseCommandChanges is skipped for a load that is already stale when GetAddedJobs returns, and the newer load calls it anyway. Everything probably runs on the UI synchronization context, so the plain integer needs no locking, though I should confirm that.

A test should start one refresh with a delayed fake service, start a second refresh before the first completes, and then finish both. Requests should contain only the second refresh's rows, added jobs before edited ones. The test should also check that the stale load never calls the edited-jobs fetch.